The net tests have to poll, sleeping and stepping frames until every reply arrives, because a batch send finishes on a background task in real time. Which frame delivers the callbacks varies from run to run. Batch replies should reach their DoneRequest on the very next frame, in id order, every time, so that tests and game logic behave deterministically.

Right now SendBatchMessage hands the POST to Task.Run. The async Send awaits the response and later calls Player.Post for each message's doneRequest. Frame stepping and HTTP timing are decoupled, so the test helper loops up to 500 times with a 10 ms sleep and a Player.Step until done.Count reaches the list count. That makes delivery timing nondeterministic. I am making the send block inside SendBatchMessage by calling .Result on PostAsync and on ReadAsStringAsync, then posting the callbacks. I considered keeping the async path and having the frame wait on the pending task, but blocking keeps the code simpler and fixes the frame. The catch changes too: .Result wraps exceptions, so it becomes an AggregateException filtered on an inner HttpRequestException, which still sets IsNoNetWork. The Tasks using goes away and the comment on the Post moves into a doc comment.

The test helper then becomes simple. After the send, done must still be empty, because callbacks are posted and not run inline. After exactly one Player.Step, done.Count must equal the request count. Ordering by id probably depends on Player.Post running queued actions in order, which I should confirm.